The standalone web connection never tells callers how authentication or session requests turn out. Anything subscribed to the authentication and assignment-reply events hears nothing, and the reported authentication status never leaves its initial value. A server that cannot be reached is also not told apart from rejected credentials, so the UI cannot say which one happened. In some setups, building a request can fail when the default proxy is not of the expected type. The standalone build should report success, unreachable server or failed login, and the outcome of the session request, the same way the web-player build does.

Right now `authenticate` calls `sendURL` and ignores its return value. It treats the login as success when the response is "1", and otherwise as unreachable only when `status == "404"`. It sets `authenticationSuccess` and `failedToConnect`, but never assigns `authenticationStatus` and never raises `onAuthentication`. `requestAssignmentID` stores the session ID on success and then returns without raising `onAssignmentRequestReply`. Subscribers through the wrapper, which now forwards its events and status to this instance, would wait forever. The "404" check is also doubtful. The status string is probably a textual description, since elsewhere "200" is being changed to "OK", so that branch probably never fires.

I'll use the boolean from `sendURL` as the "reached the server" signal rather than parse `status`. I'll map the three outcomes to AUTH_SUCCESS, CANNOT_FIND_SERVER and AUTH_FAILED, and raise `onAuthentication` once at the end. That mirrors the web-player build. For the assignment reply, I'll track a `success` flag that stays false when we were never authenticated, failed to connect, or `sendURL` failed. I'll queue the callback on `cuiWindowManager_Unity.get().OnUpdateOnce` so handlers probably run on Unity's main thread instead of the worker thread. The authentication callback I'll invoke directly for now, like the web-player does. Whether it runs off the main thread still needs a look.

The `(WebProxy)request.Proxy` cast throws when the default proxy is some other `IWebProxy`. I'll switch it to `as WebProxy` so `voidTestProxy` gets null instead. I still need to check that `voidTestProxy` copes with null. The same cast appears in the other request classes, so I'll change those too. Tests should cover each authentication outcome mapping to its state with exactly one callback, and an assignment reply firing with false when unauthenticated. They should also check that request setup no longer throws on a non-`WebProxy` proxy.